The step property condition editor in the workflow designer has two separate text input types. Only one of them actually renders a value box, and it is not the one the component uses. The default, the fallback after an error, and the Yes/No topic case all pick the other one, so the user sees no place to type the expected value. The input-type, operator, component-type, verification-type and custom-field-type names are also inconsistent across the UI. I want one text input kind that always shows a text box, and member names that read the same way everywhere, so conditions can be configured as expected.

Today `StepPropertyConfiguration` tracks an `inputType` of `StepPropertyInputType`. It starts as `TextInput`. `GetInputType` sets it to `DropdownSelect` when the component publishes properties. In the other branch it sets `TextInput` for the YesNo topic and `GenericSelectInput` otherwise, and it falls back to `TextInput` when an exception is caught. The render switch handles only `DropdownSelect`, `GenericSelectInput` and `TextBox`, and its own comment says TextInput and None match no case. So every path that lands on `TextInput` renders no value input at all. That covers the initial state, the reset when the component changes, the error fallback and the YesNo topic. The only case that opens the `TelerikTextBox` is `TextBox`, and this class never assigns it.

The root cause is that the enum has two members for the same idea, and they drifted apart. Adding `TextInput` as a second case label next to `TextBox` would fix the symptom. It would also keep two names that mean the same thing, and the next person would hit the same trap. I would rather collapse both into a single `Text` member and use it for the default, the reset, the fallback, the YesNo branch and the render case. While touching the enum, I rename `DropdownSelect` to `Dropdown` and `GenericSelectInput` to `GenericDataInput`, so the names describe what gets rendered. The condition-restore branch in the load path and the `Dropdown` case in `OnValueChanged` pick up the new names the same way.

The same clean-up runs through related enums elsewhere. `WorkflowConditionOperators.IsEquals` becomes `Equals`, and this class uses it as the initial `selectedOperator`. `ComponentType.Input` and `DropdownList` become `Text` and `Dropdown`, which touches `GenericTopic` and the `GenericCustomerTopic` drop-down check. `VerificationType.Text` and `Invalid` become `FullTextMatch` and `Unknown` in the verification configurator. `CustomFieldType.Number`, `DropDownList` and `MultiSelectBox` become `Amount`, `Dropdown` and `List` in the custom field renderer and its defined-value lookup. Every reference has to move in the same step or the build breaks. I still need to sweep the rest of the solution for remaining uses, including any markup that names these members.

There is one thing to check with the `Equals` name. An enum member called `Equals` sits beside the inherited `Equals` method. I need to confirm that `WorkflowConditionOperators.Equals` resolves to the member everywhere it is used and does not produce a warning treated as an error.

The bigger risk is persistence. `StepPropertyCondition` stores `StepPropertyOperator`, and conditions are probably serialized with the workflow definition. Custom field types and verification types may be stored too. If any of these enums serialize by name, old data will stop deserializing after the rename. If they serialize by number, folding two members into one may shift the values of the members after it. I need to look at how each enum is declared and serialized, and pin explicit values if necessary, before relying on this.

Edge cases in this file: the load path still restores nothing into `selectedTextValue` for text, so an existing text condition reopens with an empty box. That matches the comment and is a separate issue. The YesNo topic now gets a visible text box instead of nothing, which is the intended visible change. A test should pin down four things. A fresh component renders the text box for the default input type. The YesNo branch and the exception fallback both produce the text input type and render the box. A component with published properties still produces the drop-down. If the enums are persisted, a round-trip of a saved condition should keep its operator and expected value.